The ballistic-coefficient routine sets the wait cursor in a strange way. It parses the strings "true" or "false" through the culture object `cul` on every call, only to choose between `Cursors.WaitCursor` and `Cursors.Default`. The outcome is always fixed, so the code does extra work for nothing and hides the plain meaning: show the wait cursor while the search runs, and restore the default cursor on each exit or error path. The cursor should behave exactly as it does today, and anyone reading the routine should be able to see that at a glance.

Today the routine calls `Cursor.Current = bool.Parse("true".ToLower(cul)) ? Cursors.WaitCursor : Cursors.Default` once, after the user dismisses the "Premere OK e attendere" message box. It uses the matching `"false"` form in three places: the muzzle-velocity error branch that sets " Errore" and returns "", the failure branch where `__main_vel2` is not below `__main_vel1` or the k_bal/u condition holds, and the success block that formats k_bal with "0.000". Lowercasing "true" or "false" gives the same text under the cultures I would expect here, and `bool.Parse` then returns a constant. So each ternary always picks the same branch. The need is readability and removing pointless runtime work, not a behaviour bug.

I'll assign `Cursors.WaitCursor` and `Cursors.Default` directly at those four spots. I could keep a helper that takes a bool, or a local flag, but either would keep the indirection I'm trying to remove. The same pattern shows up in the sibling files, where `Checked`, `Enabled` and cursor assignments use `bool.Parse`, and where `checkbox7.Checked.ToString(...).ToLower(...) == "false"` appears. Those are being reduced to literals and direct boolean tests in the same pass, and I want to keep the style consistent across them. The formatting expression that tests `"0.000".ToLower(cul)[0] == 'd'` has the same odd shape. I'll leave it alone, because it touches output formatting and not the cursor.

Edge cases: the order of operations must stay the same. The cursor still changes only after `MessageBox.Show` returns. In the velocity error path it is still restored after the error message box. In the vel1/vel2 path it is restored before `__main_kbal.Text` is set to " Errore". A manual check or UI test should confirm three things: the wait cursor appears during the search, the default cursor comes back on both error exits and on success, and the displayed k_bal text and " Errore" handling are unchanged.